The Power workbook integration tests run against the replacement service with its concurrency check turned off. Real users always work against a service that checks concurrency, so these tests can miss conflicts that users would hit. The tests should run with concurrency checking on, as in production.

Right now PowerWorkbook.Open asks the service fixture to use "--imperial" "true" together with "--concurrency" "false". That means every Power test runs against a service that skips the concurrency check, and the class summary says so. This is the reason the suite cannot catch stale-version or conflict problems in how the workbook writes back. I plan to stop passing the concurrency override and leave imperial units as they are. I am assuming that the service checks concurrency by default when no switch is given. I should confirm that in the fixture and not take it on trust. I prefer that over passing "--concurrency" "true", because the test setup then matches what a user gets.

The doc comment on PowerWorkbook also has to change so it says the workbook runs with concurrency checking. The Globals are set only once per test run, but Use runs on every Open. Tests that write cells one after another may now hit conflicts if the workbook holds on to old row versions between writes. Those tests probably need fixing, or new expectations, in the other files. A test should pin down that a write based on a stale version is rejected and that the workbook reports it to the user.